Setting IntMin, IntMax, FractMin or FractMax on the number-format control updates the stored limits and the format, but the integer and fraction spinners still allow their old ranges. Users can pick digit counts outside the configured bounds. The spinners should respect these limits.

Right now each of the four bound properties stores its value in _integer_min, _integer_max, _fraction_min or _fraction_max and then calls UpdateFormat. Nothing passes the bound to numericUpDown_integer or numericUpDown_fraction, so those controls keep whatever Minimum and Maximum they were given at design time. I want each setter to push its value, cast to decimal, into the matching spinner's Minimum or Maximum before calling UpdateFormat. I keep the backing fields because the getters and probably UpdateFormat read them.

One edge case: NumericUpDown clamps its current Value when the range changes, and that may fire ValueChanged while the fields are only half updated. I still need to check what that handler does. Setting a Minimum above the current Maximum also moves the Maximum, so the order callers set min and max matters. A test should set the limits and confirm each spinner's Minimum and Maximum match, and that an out-of-range value gets clamped.